The PlayerMotor script has redundant explicit casts that clutter the code. One is a Vector4 cast on the shield colour read at startup. The others are bool casts on the power-up component lookups in the revive path. They should read as plain, idiomatic Unity C#, with no change in behaviour.

At startup, shieldColorStart is set from shieldObj.renderer.material.GetColor("_Color") through a (Vector4) cast. GetColor returns a Color. If shieldColorStart is declared as a Color, which I still need to check, the round trip through Vector4 does nothing but obscure intent. If it is declared as a Vector4, Unity's implicit Color-to-Vector4 conversion covers the assignment anyway. Either way I can drop the cast without changing what is stored.

In the revive branch, gameSate becomes GameState.REVIVE, and the code then checks for SpeedUp, Shield and Magnet with (bool) casts. UnityEngine.Object already has an implicit bool operator, so a bare GetComponent<T>() in the if does the same null-or-destroyed check. I keep the if/else-if chain as it is, so only the first power-up found is removed, matching the existing comment. A quick test should confirm the shield start colour is unchanged. It should also show that reviving with several power-ups attached still removes exactly one, in the SpeedUp, Shield, Magnet order.